The test app's constructor no longer finds the Android project folder, because the folder has been renamed from "004_WelnodexV16MobileDroid" to "Welnodex.V16.Mobile.Droid". Tests that depend on the bundled settings files need to locate that folder again so they can start.

Right now the TestApp constructor starts at AppContext.BaseDirectory and climbs parent directories until it finds a child named "004_WelnodexV16MobileDroid". It then copies every file under Assets/Files/Settings into FileSystem.ApplicationFilesPath using FileSystem.SaveFile. The project folder is now "Welnodex.V16.Mobile.Droid", so the old name is never found. The loop keeps calling Path.GetDirectoryName until it returns null, and Path.Combine probably throws at that point instead of failing with a clear message.

The simplest fix is to update both places that spell out the folder name so they use the new name. I could pull the name into a local variable so the loop and the copy can't disagree again, but matching the existing style is fine. Other references to the old name in solution or project files probably need a look too. A test should check that TestApp builds and that the settings files show up in ApplicationFilesPath.